The enum that describes how zoomed-in a render object is is called a "level of detail", with values like Low. The property holding it is already named CurrentScale, so the two names disagree. I want the enum and its values renamed to describe scale size, applied consistently across the renderers, with no change in behaviour.

Today `UpdateTransparency` in `TextObjectBase` checks `CurrentScale == LevelOfDetail.Low && LowUpperBorder > minScale`. When that holds, it fades the text's alpha linearly from `minScale` up to `LowUpperBorder`. Otherwise the text is drawn fully opaque, which also covers the case where the range would be zero or negative. The property is named for scale while the enum is named for detail, which makes the code read oddly. I'm renaming the enum to `Scale`, and its lowest value becomes `Small`. I'm not adding a translation layer, because a clean rename keeps a single vocabulary. The fade math and the guard on `LowUpperBorder > minScale` stay exactly as they are. The only change to the condition is which enum member it compares against.

The enum definition and every other use of `LevelOfDetail` in the project also have to be updated. That probably includes the code that sets `CurrentScale`. With the new names in scope, the unqualified `Style` in this file probably becomes ambiguous. I'm adding an alias that pins it to `Topten.RichTextKit.Style`, though what `Style` collides with still needs a look. A test should pin down that text at the smallest scale still fades between `minScale` and `LowUpperBorder`. It should also check that text stays opaque when `LowUpperBorder <= minScale`.